When I move to the next or previous unit while the violations panel is open, the panel stays open, now showing the new unit's data. Violations I had expanded earlier also come back still expanded when I return to that unit. Switching units should close the violations view and show every violation collapsed, as on a fresh visit.

The next and previous handlers advance or step back `unitId`, then swap `EcoScore`, `SelectedData` and `UnitData`, then call `getViolations()`. Nothing touches the violations panel, so if `ViolationsActive` is true it stays up across the unit change. `getViolations()` already gives each non-green item a new Guid and resets `FormattedAddress` to Loading. But it edits the items in place inside MapData, so `Extended` survives from any earlier visit. When I go back to a unit, those items reappear already expanded.

I fix this in two places. In both navigation handlers, right after `SelectedData` is set and only when `ViolationsActive` is true, I call `OnViolationsActive(null)`, which should close the panel through its existing path rather than by setting a flag by hand. I need to check that this handler closes the panel when it is open and does not just toggle it in some other way. In the rebuild loop I set `item.Extended = false` next to the address reset, and I extend the summary comment to match. A test should open the panel, switch units, and expect it closed. It should also expand a violation, go away and come back, and expect that violation collapsed with its address back to Loading.